The entity detail page is missing information. After a client, prospect or similar record is loaded into Global.entidade, the page has no locality, postal code, manager phone number, manager photo or contact list to show. All of these come back in the detail response but are never copied onto the entity. The page should show them, and its contact rows should allow dialing phone entries and e-mailing e-mail entries. Separately, the e-mail action should fire only when the contact actually has an address.

The three detail-loading methods in WebCalls each deserialize the response into box. Each one picks a handful of fields from it, such as name, tax number, country, manager, and for one of them interest and observations, then assigns the entity to Global.entidade and returns true. The response row also carries localidade, cp, gerenteTelefone, gerenteFoto and a contactos array, but no method reads them. So the detail page finds nothing for those fields on Global.entidade.

The missing fields are the same across all three methods, so I'll write one private helper that takes the entity and box[0] and fills them in. Each method calls it just before assigning Global.entidade. Copying the same five assignments into three places is what invites the drift I'm fixing. The contacts arrive as a JArray inside the dictionary, so I cast to JArray and project each element with LINQ into a Contacto built from tipo, contacto and tipoContactoId. That needs using directives for System.Linq and Newtonsoft.Json.Linq. The helper indexes the keys directly, so a missing key or a null contactos would throw. I'm relying on the endpoint always sending them, and that assumption is worth a look before shipping.

On the page, the e-mail command currently tests the e-mail label's text rather than the contact's value. I'll change it to check contacto.Valor so an empty address never opens the mail client. A test should load each kind of detail response and assert that the five fields are filled in. It should also check that the contact list keeps its type ids, with "1"/"2" dialing and "4" e-mailing.